There is no way to reprint a receipt from the POS menu today. Cashiers need to print a past sale's receipt again by its OR number, marked as a reprint. Each reprint should also be counted, so the readings can report how many reprints were made.

The data class can load sales and other records, but it has no way to record that a receipt was printed again. The readings take their reprint count from the `reprintcount` table, so each reprint must add a row there. I am adding a `SaveReprint(saleswid)` method that inserts the sale's wid, this terminal's number from `cls_globalvariables.Terminal` and `NOW()`. It opens a connection with `mySQLFunc.Connect(cls_globalvariables.DbName)` and uses a parameterized command. I count per insert rather than keep a counter on the sale, because a row per event also keeps the terminal and the time.

The reprint form looks up the sale by OR number and stops with an alert if the number is not found. Only when a sale is found does it call `SaveReprint`, and it calls it before printing. The menu needs an F4 entry that opens the form, with a test-mode path. The test should confirm three things for the sale's wid: exactly one `reprintcount` row, a reprint log line, and a new receipt PDF.